Several dashboard and cash-collection view models are hard to read because their local names don't say what they hold. A filter response is called `datas`, a request record is a PascalCase local named `CurrentFrequency`, and the employee id is `empClientId`. Parameters such as `Id` or `Amount` break the usual casing, and lambda parameters called `id` actually receive whole objects. There are also unused variables, a redundant cast and a repeated condition. The code should say what it means, with no change to any screen, request or alert, so that later fixes to these views are less error-prone.

In the dashboard view model, `LoadFilters` stores the filter response's `ResponseData` in a local called `datas`. For each of clients, employees, branches and accounts it inserts a placeholder at index 0 whose label carries the pre-insertion count, then builds the observable collection. The report-loading method starts from `new(default, default)` in a PascalCase local named `CurrentFrequency`. Period and GroupBy are layered on with `with` expressions. It reads the employee id into `empClientId` and calls `GetTransactionsReportsAsync`, storing the result in another `datas`. It catches `TimeoutException` into a variable, `timeout_ex`, that is never read.

The problem is readability, not behaviour. `datas` hides whether I'm looking at filters or a report response. `CurrentFrequency` is really the whole request model, not a frequency. `empClientId` suggests a client id. I'll rename these to `filters`, `request`, `employeeId` and `response`, and drop the unused exception variable. `Start` and `End` are probably `DateTime?`, since they are null-checked and then cast. Because `StartDate` and `EndDate` are `DateTime?` too, the `(DateTime)` cast only unwraps and rewraps, so I'll assign directly. I'll leave `StartDate` and `EndDate` as they are for now, since touching them widens the change without adding clarity.

The same pattern runs through sibling view models, and I want them consistent. There is `listTresoreriePage`, which holds a withdrawals page. A `response` local holds a balance. A contacts loop names its item `account`. Methods take PascalCase parameters like `Id`, `Amount`, `ClientId` and `ClientAccountId`. Command lambdas name a `CashTransfer` or `DisplayTransaction` parameter `id`. Once those lambda parameters are named `transfer` and `transaction`, the comment warning that the parameter is a whole `CashTransfer` and not an id becomes unnecessary, so I'll delete it. I'll also remove the unused `_client` field in `ClientDetailViewModel`. In the sync view model, `model` is declared early as `default(DataSyncModel)`; I'll declare it where it's built instead. `string.Join<string>` loses its explicit type argument. `response.Success &&`, tested again inside an `if (response.Success)` block, becomes just the null check.

The alternative the code hints at is a broader pass that also renames `CompleteTransfertCommand` or public properties. I'm avoiding that: those names are probably bound from XAML or used elsewhere, and renaming them risks silent binding failures. Private locals, parameters and lambda arguments are safe because the compiler checks every use. Parameter renames on public methods such as `EditContactAsync` and `CashCollectAsync` could matter to callers that use named arguments, so I still need to search for those.

Edge cases are about keeping semantics identical. Each `with` chain must still start from the same default request and apply Period, then GroupBy, then the client, employee, account, branch and date fields. The placeholder labels still count the list before insertion, so 4 clients still give "(4)" in a list of 5. The existing client selection still survives a reload, while the employee, branch and account selections reset to index 0. The alert logic must still prefer `Message` over `Error`, and a successful sync still joins only failed transaction errors with commas.

A test should pin down what must not move. It should cover the request sent to `GetTransactionsReportsAsync` for selected versus null period and group-by, and dates sent only when `ShowCustomDate` is on. It should check the placeholder label and count for each filter list, the preserved client selection, and the alert shown on timeout. It should confirm that `CashCollectAsync` still builds the model with the client id, account id and amount in the same positions. That check matters because renaming those three parameters is where an accidental swap is easiest to miss.